The orthographic-size setup in OCameraMgr declares two single-use locals, one of which only copies OGameMgr.PIXELS_TO_UNITS under the same name. This clutter makes the short method harder to read. I want it simplified, with the camera size it computes left exactly the same.

Right now the method picks screenHeight from resolution.y when Screen.orientation is Portrait or PortraitUpsideDown, and otherwise from the other dimension. It then copies OGameMgr.PIXELS_TO_UNITS into a local that reuses the constant's name. It computes ORTHOGRAPHIC_SIZE as half the height divided by that value, and assigns the result to cameraMain.orthographicSize. Neither local is used again. The same-named copy can also mislead a reader into thinking the value is tuned locally. I'll fold both into one expression that reads OGameMgr.PIXELS_TO_UNITS directly.

The arithmetic is unchanged: float division of screenHeight/2 by the same constant. So a 1136-pixel height at 100 pixels per unit still gives 5.68, matching the existing comment, which I keep along with the note that SetupCamera must run first. A test should confirm the resulting orthographicSize for both portrait and landscape orientations. Nothing else in this method needs changing.